Reconnecting a shape whose position uses point key 446760 can crash. The code first checks that key 446760 is present, then looks up a position with a different key, 446764. If no position has 446764, the result is null and the next line throws. The lookup should find the position that was checked for.

Earlier in this method there is a test for a position with key 446760. That test is what sends the call down the reconnection path. The lookup right after it then takes FirstOrDefault over shape.SingleShapes for LanvemexPointId.Key == 446764. The comment says the two keys are a pair given to SetShapePositionRelativeToDimPoints when the position is created. Even so, nothing on this path guarantees that a 446764 position exists. When it is missing, pos is null and reading pos.BaseShapeElement throws. I'll look up 446760 instead, which the guard has already confirmed, and rewrite the comment to match.

I could add a null check or fall back to 446764. But the guard's own key is the one whose presence we know, so matching it is the direct fix. Whether 446760's BaseShapeElement is the right anchor for the SetConnection calls probably still needs a look against how the pair was built. The odd-key shape point lookup below can still be null, and that is a separate matter. A test should reconnect a shape that has 446760 but no 446764 and confirm it no longer throws.